In the analytics report builders, the product, category and chart report methods each copy their `rows` parameter into a local `items` variable that only passes it along to `BuildStatReport`. The copy does nothing and makes a reader wonder whether `items` is filtered or reordered somewhere. This is part of a wider cleanup of pointless aliases across the codebase. The three methods should pass their input rows straight through, so the code reads plainly. The reports' titles, columns, totals, captions and paging must come out exactly as they do now.

Today the product-profit builder, the category builder and the chart/period builder each declare `var items = rows;` near the top. Nothing else touches `items` until it is handed to `BuildStatReport` as the third argument. So `items` and `rows` are the same reference for the whole method, and the local adds nothing. In the product and category builders it also sits next to comments about column widths, which makes it look like a processing step when it isn't.

My plan is to delete the three locals and pass `rows` directly to `BuildStatReport`. I considered keeping one name and renaming the parameter, but the parameter name belongs to the public signature, and callers may pass it by name. Changing only the method body keeps the API as it is. The same alias-removal pattern is being applied elsewhere, for example the `s`, `r` and `p` copies in the print helpers and `testValue` in the decimal converters. Doing it the same way here keeps things consistent.

There are few edge cases. The locals were plain reference copies, not materializations, so nothing about evaluation changes. `BuildStatReport` enumerates the same object it did before, whether that is a lazy sequence or a list, and does so the same number of times. The other arguments stay as they are in each call: the section-caption fallback to "التَّفاصيل" when `sortLabel` is blank, the null filter info in the category report, the single totals tuple in the chart report, and `firstPage`/`maxPages`. I should scan the rest of each method to confirm `items` has no other use before deleting it. The comments above the column arrays describe widths and stay accurate without the local.

No behaviour changes, so existing report tests should pass unchanged. If no test covers these builders, a useful one builds each report from a small fixed row set. It would then check the row count, the section caption for both a blank and a non-blank `sortLabel`, and the totals block, so that any accidental argument mix-up in the edited calls is caught.